In the pong simulator's ball-versus-line collision step, the boolean that records whether the ball hit a line is named `bbb`. The name says nothing about what it tracks, so the collision logic is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

In `SFPongSimulator`, the local `bbb` starts as true and is set to false just before the loop over `Lines`. It becomes true again once a `nearestLine` is found, just before the reflection is computed from its direction and normal. So it is a collision flag, and `collided` says exactly that. This is a pure rename of a local inside one method. Every assignment and any later read in the method have to change together. That includes any read after the visible hunks, which I still need to check so nothing still refers to `bbb`. The odd true-then-false initialisation could be folded into one assignment, but I'm leaving it alone to keep this a rename only.

The Unity test behaviour gets the same treatment at the same time, with `linegobj` becoming `lineObject`. No logic changes, so the test is that it still compiles and the ball's trajectory and bounces stay identical.